The code that fills the branch allocation sheet (sheet 47) is cluttered with casts such as `(int)(iOrow + i)`, `(int)(iErow + 1)` and `Rows[(int)(i)]`. The values being cast are already integers, and nearby calls like `GetRowBestHeight(iOrow + i)` use the same expressions without any cast. The casts make the row-insertion, formula and data-fill code harder to read and suggest a type mismatch that does not exist. They should go, along with a similar redundant `(object)` cast on `context.InitCell`. The spreadsheet must come out exactly the same as before.

The block that grows the "fzjgfp" area inserts `insertcount` rows below `iOrow` and puts a rounding formula in column 9 of each new row. It widens the area by one row per insert, reads the area back with `GetAreaVar`, and writes the column totals into the row just below `iErow` for columns D, E, F, H and I. A second loop fills one row per branch from `zjgfzjg.Tables[0]`. It sets two strings, a row height, and four doubles taken from `sxysSrze`, `sxysGzze`, `sxysZcze` and `fpbl`. Nearly every row argument is wrapped in `(int)(...)`, and every table index is written `Rows[(int)(i)]`.

Those casts do nothing. `i` is declared as an `int` in both loops. `iOrow` and `iErow` are passed by `ref` to `GetAreaVar`, and the same kinds of expressions already go uncast into `GetRowBestHeight(iOrow + i)`, `SetRowHeight(1, height, iOrow + i, 47)` and `GetFormula(4, iErow + 1, 47)`. So they are probably plain `int` locals, and the sums are already `int`. The casts are noise. They also make a reader look for a narrowing conversion that never happens. The mixed style, with some calls cast and some not, suggests the code was never reviewed as a whole. I want to remove them so the whole routine reads one way.

I'm removing the casts and changing nothing else. I won't rename variables, pull the five repeated `SetFormula` total calls into a loop, or cache `zjgfzjg.Tables[0].Rows[i]` in a local. Those refactors would be reasonable, but they change the shape of the code and are harder to check by eye. A pure cast removal can be reviewed by confirming that each argument keeps the same value and type. The string concatenations stay as they are. `"...H" + (iOrow + i) + "..."` still adds the two integers first because of the parentheses, so the formula text is unchanged. `"sum(D9:D" + iErow + ")"` was never cast.

The main risk is overload resolution. If `InsertRow2`, `SetFormula`, `SetCellString` or `SetCellDouble` had an overload taking something other than `int` for the row, dropping the cast could pick a different one. That only matters if the uncast expression's type is not `int`. Since the arguments are already `int`, the same overload is chosen either way. Before finishing I still need to check the declarations of `iOrow`, `iErow` and the cell control's signatures, in case one of them is a `short` or `long` somewhere. The compiler would reject a narrowing case, so a clean build is a good signal. `Rows[i]` with an `int` index is the normal `DataRowCollection` indexer, so nothing changes there.

Elsewhere, the assignment `context.InitCell = (object)CellInit;` carries the same kind of redundant cast. It probably only compiles because `InitCell` is typed as `object`. Dropping it keeps the same assignment, assuming that property type. I need to confirm that `InitCell` is indeed `object` or a matching type before removing the cast. Otherwise the line could stop compiling or bind differently.

Behavior should not change at all, so a test should compare output rather than new behavior. Fill the allocation sheet for a declaration with more branches than the template holds, so rows are inserted. Then check that each inserted row has the column-9 rounding formula pointing at its own H row. The totals row below the area should read `sum(D9:D<iErow>)` and its siblings with the correct end row. Each branch's taxpayer ID, name and four numeric fields should land in the row matching its table index. A case with no inserted rows should also stay the same as before.